The gameplay scripts are cluttered with redundant syntax, such as a stray doubled semicolon, fully qualified UnityEngine names where the short name is enough, and needless casts. This trips analyzer hints and makes the code harder to read. I want it tidied without changing any behaviour.

In ToolAccessory, the line that captures fingerDistance when the second finger lands ends with a doubled semicolon. That is an empty statement: harmless, but analyzers flag it. PlayPickup calls UnityEngine.Random.Range(1, 3), spelling out the namespace. I want to drop the extra semicolon and shorten the call to Random.Range. The same kind of cleanup goes into the other scripts: short GameObject field types, a pointless ternary on Random.value, and casts that do nothing.

The one real risk is name resolution. If this file imports System, a bare Random is ambiguous with System.Random and will not compile, so I still need to check its using directives. The call stays on the integer overload, so the upper bound remains exclusive and the sound is still 1 or 2. There is no logic to test here. The checks are a clean compile and a pickup that still plays accessory_action1 or accessory_action2.